Each hotel-software interface (Sihot, Tekowin, Frontmanager, Protel and others) generates its initial random password with its own copy of nearly identical code. A new interface needs the same 10-character password. Password generation should live in one shared place, so that all interfaces behave the same and stay consistent.

Today each interface class builds its password itself. The pattern is the same each time: a `RandomNumberGenerator`, one byte per draw, a hard-coded rejection bound, and then modulo into a character set. The bound is 250 for the ten digits and 248 for the 62-character alphanumeric set. Tekowin derives its length from `ERFASST_DATUM` formatted as "ddMMyyHHmm". That date is also queried in Sihot, Frontmanager and Protel, apparently only for this. Protel calls its own `Get_ZufallsKennwort(10)`, which probably needs a look so it can be removed.

I am adding one static helper on `Functions` that takes the character set and always returns 10 characters. It computes the bound as 256 minus 256 mod the set's length, instead of a per-caller constant. This reproduces 250 and 248 and stays correct for other sets. It is only meaningful for a non-empty set of at most 256 characters. With the helper in place, the callers can drop the ERFASST_DATUM query and the cryptography usings. A test should pin the length at 10 and check that every character comes from the given set, for both the digit set and the alphanumeric set.